The UI helper for finding a typed component on a named child object is spelled "GetChildCamponent". Panels all over the hotfix UI code call it that way: the enemy info popup, the auction house, the friends and private chat panel, and others. The typo makes the method hard to find by search or autocomplete. It also invites new code to copy the misspelling. Please rename it to the correct spelling everywhere it is used. The behaviour of every panel, including which child names are looked up, should stay exactly as it is.

This popup's Init wires up its close handlers and caches about a dozen widgets through MyHelpClass.GetChildCamponent. The Mask click and the ExitBtn both call Close(), and the cached widgets are the NpcIcon image and the Text fields NpcName, Level, SM, ZQ, GJ, BJL, DBL, MZL, Speed, WXKX and ZZSSJM. After that it hides UIGameObject until SetEnemyData fills it. Nothing here is broken. The problem is only the misspelled name, which is repeated across many UI classes.

The helper is reached in two ways. Some files call it as a static member, as in MyHelpClass.GetChildCamponent<T>(obj, name). The friend panel calls it as an extension, as in UIGameObject.GetChildCamponent<T>(name). So the definition probably lives in a static class as an extension method, and renaming it to GetChildComponent fixes both forms at once. I could keep the old name as an obsolete forwarder so callers could move over gradually. But this is a hotfix project and every call site is in the tree, so one clean rename is simpler. Leaving both names would just keep the typo in use.

The main risk is missing a caller, because the other hotfix UI files need the same update as this one. A skipped file fails at compile time, which is obvious, not a silent bug. But if the hotfix assembly is loaded by name through reflection or an interpreter binding, a stale binding could still point at the old name. I still need to check for any adapter or redirection registration that names the method. String arguments must not change, even odd ones. The "ExittBtn" lookup in one panel has a doubled t, and it probably matches the real object name in the prefab, so "fixing" it would break that close button. GetChildGameObject keeps its name.

For verification, the project should compile with no reference to the old name left anywhere. Opening each affected panel should still find every child. This popup's exit button and mask should still close it, and it should still start hidden.